Profile backgrounds that the client makes itself can't be described with the descriptor metadata we have today. It can only be built from a game item or with an id. It also exposes no rarity and no way to tell whether the item is tradable. Background code needs metadata it can build from a bare table or from client-supplied fields, with name, rarity and tradability readable.

Right now DescriptorMetadata is built either with an explicit id (including an id-plus-table overload) or from a GameItem. The GameItem path takes its name and shop attributes from the item's Descriptor. That leaves two gaps. A table read on its own has no id, so I add a constructor that passes null as the id to the existing table overload instead of duplicating that parsing. A background the client creates arrives as a long list of catalog-style fields: language, description, redemption data, the discoverable, limited, featured and promoted flags, and so on. Most of these mean nothing for a local background. I accept them all so callers can pass what they have, but I keep only the name, the rarity and, when includeShopAttributes is set, the shop attributes. Everything else, colour variants included, is dropped on purpose.

I also add ItemName as an alias for Name, an integer Rarity holding an ItemRarity value, and Tradable, which reads IsTradable from the shop attributes. Tradable is false when there are no shop attributes, so includeShopAttributes being false also makes the item non-tradable. The other constructors never set Rarity, so it stays 0 for them. It is probably worth checking that 0 means "none" in ItemRarity and lines up with LuaFormat.Rarity, whose first value is NONE. Tests should pin down four things: shop attributes are dropped when the flag is off, Tradable is false in that case, ItemName always equals Name, and the rarity passed in is returned unchanged.